The main window's image translation no longer builds against the shared translate helper and the current services. The offline purchase offer is called with arguments the helper no longer accepts, the online/offline service choice has no common type, and leftover imports point at things that no longer exist. Offline image translation should again show the same feature-demo purchase offer the popup uses.

When an image is translated offline, this code awaits TranslateHelper.PurchaseFullVersion1 with failedCheck and showMessage. The helper now takes linkClick and needDemo. linkClick is for the Activate and Purchases buttons, needDemo for a feature the user has reached. This case is a feature the user reached, so I pass linkClick: false and needDemo: true. That matches what the popup now passes for offline translation, so both places show the slider of paid features and not the purchases window. The early return when the call yields false stays as it is.

Inside DoAsyncWithWaiter the service is picked with a conditional between _offlineTranslationService and _onlineTranslationService. Those fields are probably different concrete types with no conversion between them, so the expression has no type. I cast the offline branch to IImageTranslationService, which TranslateImage is called through. That is simpler than changing the field types. I also drop the Xceed Zoombox import and the static ListBoxImagesViewItem import, which nothing here needs any more. Other callers of PurchaseFullVersion1 still need a look for the old parameter names. A test should check that an unpaid offline image translation opens the slider offer and stops if the user does not buy, and that online image translation still uses the online service.